The printer code has accumulated compiler-warning noise: locals that are assigned but never read, a misspelled region name ("declaraions"), and a stray doubled semicolon. This is cleanup work, and it should not change behaviour. The result should build cleanly and read clearly, so that real warnings stand out.

In ReadBytesFromPrinter, pBytes is initialised to a zero IntPtr and a DOCINFOA instance di is created, but as far as I can tell neither is used afterwards. The method reads from the printer rather than starting a document, so di looks like a leftover from a write routine. Dropping both should leave hPrinter, pType, pSet and the success flags untouched. I still need to check the rest of the method body to confirm nothing later refers to pBytes or di before I delete them. I'm also fixing the spelling of the region name, which is purely cosmetic.

The same sweep covers other files. Several DoWork handlers create a PrintLabel and set sPrinter without using it, and a button click creates one without using it. Two loops build a QueueInfo and set totalCopies without reading it. There is an inline command string pair, and a cbSize assignment ends in ";;". The PrintLabel constructor may have side effects, so I should check that first. Beyond that, a build with no new warnings and unchanged printer behaviour is the check. No new test is needed.